The multi-screenshot form of the formboard screens is handed the library's connector housings keyed by part id. Its tooling rows, however, refer to connectors by internal number, so housing lookups per row find nothing. The form should find each row's housing by internal number.

Today the MultiScreenshotForm constructor stores the caller's map as m_allConnDBMap as it is, or an empty dictionary when it is null. The caller passes the library cache, keyed by part id, but the rows built from toolingList go by internal number. Any lookup of a row's housing in that map therefore probably misses. I could change every caller to re-key the map, as the new Specification screen does inline. But the caller's contract is "the library map", so I'd rather re-key once here in the constructor. I take the values, drop housings whose InternalNumber is null or empty, group by InternalNumber and keep the first of each group. That way duplicate internal numbers don't throw.

A null map still gives an empty dictionary. Other uses of m_allConnDBMap in this form still need a look, in case any of them expect part-id keys. A test should pin down that a row with a known internal number resolves to its housing even when the part-id keys differ. It should also check that two housings sharing an internal number don't break the form.